The demo-window tests in the lab test class create WinForms windows directly on the test runner's thread. That thread has no message loop, so whatever UI synchronization context the window installs stays behind on the runner thread. The service-decode test therefore has to block on its task and cannot let continuations run. Across the suite, tests each set up contexts or pump messages in their own way. The goal is for every window these tests create to live on a proper UI thread that pumps messages, so that async work completes the normal way and the runner's thread stays untouched.

Right now each test in this class builds a demo window with Demo(...), and all but the decode test hand it to MainForm.AttachDemo. All of that happens on whatever thread xUnit runs the test on. The first test sleeps for 800 ms and then expects the heartbeat to have moved forward on the window's timer. The theory edits demo.PositionZ.Editor.Text and reads the result back. The describe test compares adapter text before and after attaching. The decode test carries a comment admitting the awkward spot it is in: the window puts a UI synchronization context on the runner thread, that thread has no message loop, so the test blocks on DecodeAsync with GetAwaiter().GetResult() and hopes nothing has to come back to the context.

The underlying issue is that WinForms objects take over the thread they are created on. A control's constructor can install a WindowsFormsSynchronizationContext, and after that anything awaiting with context capture posts back to that thread. When the test thread is a pool thread with nothing pumping, a continuation either never runs or runs only because nothing needed the context. It also leaks into later tests on the same thread. The other test files show the same trouble handled one at a time: a FrameTests.OnWindowContext helper, hand-written Application.DoEvents loops, and a launch test that saves and restores the runner's context itself.

I want one shared helper, WindowThread. Run executes a delegate on a dedicated STA thread where WinForms is at home and passes any assertion failure back to the test. Pump spins that thread's message queue until a condition holds. I prefer this over copying the save-and-restore pattern into each test, because that still leaves the window on a pool thread without a real apartment, and the same code would sit in several places. A single helper also lets the other test classes delete OnWindowContext and their own DoEvents loops. For this file, each test body simply moves into WindowThread.Run, and the using blocks stay the same so the demo and adapter are still disposed on the thread that created them.

The decode test is the one real behaviour change. I start DecodeAsync, call WindowThread.Pump(() => decode.IsCompleted), and only then take the result. That way any continuation that comes back to the window context can actually run, and the comment about having no message loop can go. The detached-describe assertions in the describe test do not create a window, so they can stay outside Run. Only the part that builds the demo goes in.

Edge cases: exceptions thrown inside Run have to surface with their original stack, probably by capturing and rethrowing them with ExceptionDispatchInfo. Otherwise a failed Assert becomes a vague thread error. The 800 ms Thread.Sleep in the heartbeat test now blocks the window thread itself, so whether the heartbeat still moves depends on how the demo's timer is driven. I need to check that the test still passes, and if it does not, the sleep should become a pump-for-a-while. Pump should probably also have a time limit so a stuck task fails the test instead of hanging the run.

The tests should keep asserting the same values: name, speed, the position strings such as "(1.00, 2.00, 3.00)", the even sequence number, and the can/cannot capability lines. On top of that, they should show that the remote decode completes while the window thread is pumping and agrees with the local read, with CompareDemo returning an empty string.